On DPS5600 labels, the second data value of the second nutrition item gets lost. It should carry over in both directions, from our field names to the scale's field names and back again, the same way the other nutrition item data fields already do.

There are two switch-based mappings in this file. One turns a YapFieldNames value into the matching YapDigiDPS5600FieldNames value, and the other goes the opposite way. Both already handle NutritionItem1Data2, NutritionItem2Data1, NutritionItem3Data1 and NutritionItem3Data2. NutritionItem2Data2 has no case in either switch, so it probably falls through to whatever the default branch does, and the field is dropped or mismapped. Since the enum members exist on both sides and the list around the gap is complete, this looks like a case that was simply left out, not a deliberate exclusion.

The fix is to add the missing case to each switch, directly after NutritionItem2Data1, to keep the ordering in line with its neighbours. I'm not building a table-driven mapping here. It would remove this kind of omission for good, but it would reshape the whole file for a one-field bug. I should still check that both enums really define NutritionItem2Data2 and that nothing else in the project special-cases its absence. A test should round-trip every nutrition item data field through both conversions, and NutritionItem2Data2 in particular, so that any future gap fails loudly.